The two path text boxes on the main form, OutLocation1 (output folder) and InputLocation1 (Thunderbird input folder), have their TextChanged events wired to handlers still called textBox1_TextChanged and textBox2_TextChanged. Those names no longer say which control they serve, which makes the form code harder to follow. The handlers should be named after the controls they handle.

The text boxes are named OutLocation1 and InputLocation1, but their TextChanged subscriptions in InitializeComponent still point at textBox1_TextChanged and textBox2_TextChanged, the designer's default names. Both handler bodies are empty, so this is purely a naming problem. It does mean that anyone adding validation or path handling later has to guess which handler belongs to which box. I'll rename them to OutLocation1_TextChanged and InputLocation1_TextChanged, following the designer's control-plus-event convention so the designer keeps recognising them.

The method names and the EventHandler subscriptions must change together, or the project won't compile. That stays within this file. I also need to search the project for any other reference to the old handler names, since a leftover one would break the build. Behaviour is unchanged: the handlers still do nothing. The only real check is that the form builds, still loads in the designer, and that each box's event still points at its matching handler.